When an admin edits a buff definition in buffs.yml (for example, a movement speed value) and runs "tsn reload", the game should use the new value. The registered status effect has to reflect the edited file after reload, without a server restart. Otherwise tuning buffs means restarting the server.

This test already covers a buff being applied and then expiring. Coins drop to 80 and the TSN_warden_blade effect disappears from the player's SEMan. Nothing yet checks what happens to the registered status effects after a reload. The risk is that reload rebuilds the config but leaves the old SE_Stats object in ObjectDB.instance.m_StatusEffects, or adds a duplicate. In either case an edit to buffs.yml would have no effect, or lookups would become ambiguous. That part of the reload path still needs a look.

To pin this down I want an end-to-end check. The test rewrites buffs.yml under Config/SolnoNia, changing "speed: 0.1" to "speed: 0.3". It then runs "tsn reload" and asserts that TSN_swift_feet has m_speedModifier of 0.3, compared to 3 decimal places. Using Single() also catches a duplicate registration. If the stale object were simply left in place, the test would fail loudly on the value rather than on the count.